When a workspace is registered with an alias that another folder already holds, the existing workspace is quietly returned. The caller believes the new folder was registered, but it was not. Such a clash should be reported instead. An auto-registered entry with a clashing alias should be logged without stopping start-up.

Today both workspace managers look up an existing entry by matching path or alias. If either one matches, they hand back that entry. So registering a new folder under an alias that is already taken returns the other folder's workspace, and the caller is none the wiser. In ExternalWorkspaceManager, a path mismatch is even one of the conditions that leads to "already registered". I want both managers to throw InvalidOperationException when the found entry's path differs from the requested one, comparing paths case-insensitively as they already do. A same-path re-registration still returns the existing entry, or upgrades consent where that logic applies.

With that change, the auto-register loop in WorkspaceFeature would abort start-up on a clashing alias, which goes against its "bad entry does not stop start-up" intent. So I catch InvalidOperationException there, log its message, and continue, which also skips the "Registered" log line. Tests should check that both managers throw when a second folder claims "proj".